The headless host that plays the game from a script of commands can only be driven through its standard input and output. Tests that want to boot the game against a data folder and feed it commands end up doing the same thing by hand. The `show` dump also lists labels and sprites but not which objects carry a button, so a test cannot check that a button such as the next-level arrow, sign-out or the diamonds window's shop button is present or missing. The program should be callable from test code, and `show` should report buttons too.

Right now Main does everything in one place. It reads `--data`, sets the invariant culture and the data path, builds the scenes and the plugin prefab, loads Loading and runs one frame. After that it loops over stdin: it trims each line, skips blanks and `#` comments, echoes `> line`, splits the line on spaces and hands the array to a private Command that returns false once the app quits. The class itself is not public. For test code to reach any of this, I would have to run the whole thing as a process or copy the boot steps. Instead I'll make the class public and split Main in two. A public Boot(data) will hold all the setup, culture included, so a caller who skips Main still gets invariant number formatting. A public Command(string line) will do its own splitting, so callers pass the same text a script would. Main keeps the read loop, the echo and the final EngineHost.Quit. The stdin behaviour stays the same. I'm keeping the echo in Main rather than in Command, so a direct caller doesn't get doubled output if it writes its own markers.

For the `show` dump, I'll print `button <path>` for every object that has a UIButton. It goes between the label line and the sprite line, so a button with a label and a sprite lists all three. This lets tests assert that something is absent, for example Btn_Next on the coming-soon page, or Btn_Google after sign-in. It only works if the built scenes actually give those objects a UIButton, so the LevelWindow's DiamondsWindow needs a Btn_Shop button added.

Tests should pin down a few things: which buttons appear or disappear as the state changes, that Command still treats extra spaces correctly, and that Boot followed by commands gives the same output as the scripted path.